The Holder helper in the scene-building program takes a GameObject[] lanes parameter, but every call site passes null and the helper's body never uses it. The signature should drop it so the helper says only what it needs and callers stop passing a meaningless null.

Holder<T> builds a holder object via Obj(name), hangs a "passed" killer child under it, and hands back the attached script through its out parameter. Its second parameter, lanes, is never read in the body. The only callers, which build holder1 and holder2_runner, pass null for it. So it is dead weight that suggests lanes get wired here when they don't. I could make the helper actually use lanes, but nothing gives it any, and the lanes are evidently set up elsewhere. Removing the parameter is the honest fix.

Only the signature and the two calls need editing. I should still search the project for any other Holder call, since one left passing null would no longer compile. Behaviour doesn't change, so there's nothing new to test. The existing scene-building tests passing, with holder objects built just as before, is enough.